When opening the connection or beginning the transaction fails with a SqlException, the error handlers in these data-access methods can throw a second exception of their own. They roll back a transaction that may be null or already finished, and dispose a command that may never have been created. The original database error is lost and callers never get the expected false return with the message set. These paths should fail cleanly instead.

The transaction lives in the field sqlTran, and each catch (SqlException) block calls sqlTran.Rollback() and objSQlComm.Dispose() without any check. The existing comment near BeginTransaction already notes the weakness. If sqlConn.Open() or BeginTransaction() throws, sqlTran is either null or a transaction left over from an earlier call that has already committed or rolled back. Likewise objSQlComm may be null or a stale command. Calling Rollback on null gives a NullReferenceException. On a finished transaction, Rollback throws InvalidOperationException, since its Connection is null once it completes. Either way the handler sets strErrMsg/ErrorMsg but never reaches return false.

I want the smallest fix that matches the comment. I'll guard the rollback with sqlTran != null && sqlTran.Connection != null, which skips both the null case and the completed-transaction case, and null-check objSQlComm before disposing it. I could restructure these methods to use local transactions and using blocks, and that would be cleaner, but it touches far more code. The same catch pattern appears in three methods, so all three get the same guard, and I'll reword the comment to describe the new behaviour. Tests should force Open or BeginTransaction to fail, both on a first call and after a previous successful call. They should check that the method returns false and the error message holds the original SQL error text.